In the command-line entry point's mode dispatch, the trailing comments after each branch start with an odd "//(" marker. It reads like a typo and is distracting. These comments should read as ordinary line comments so the branch descriptions are easy to scan. Behaviour must not change.

The dispatch checks the args in order for -getupdates, -detector, -pushtool and -rdc, and falls back to StartCollectionsFromCmdLine(args, false, false). Each closing brace before an else carries a trailing comment that begins with "//(". What that stray parenthesis means is unclear. It does not seem to follow any convention used elsewhere, so it looks like noise. I'm dropping the parenthesis and keeping the comment text word for word, because the text itself describes each branch accurately.

I considered moving each comment above the else-if it describes. That would read more naturally, but it would reshape the block beyond a cosmetic fix. So I leave the comments where they are. Nothing executable changes: the branch order, the ArgHave checks and the CollectionManager calls stay identical. No test is needed beyond confirming that the project still builds. It's probably worth searching for other "//(" comments in the project to catch the same pattern.